In the refund branch of the background job, the list returned by GetTransactionByOriginalTxnId is called originalPurchaseTransactions. It actually holds transactions that point back to the item, and it is then filtered down to refunds. The name misleads anyone reading how refundedAmount is computed. It should be renamed to match its contents, with no change in behaviour.

When item.IsRefund is set, the code calls TransactionDBHelper.GetTransactionByOriginalTxnId with item.TransactionId. That lookup returns transactions whose original transaction id is this item, not the original purchase itself. If the result is non-null and non-empty, the code narrows it to rows where TxnTypeId equals TxnType.Refund and sums Amount into refundedAmount, falling back to 0 when the sum is null. The variable is named originalPurchaseTransactions for that whole path, which reads as if we were summing purchases. Since the value kept and summed is refund rows, I'll call it refundTransactions throughout.

This is a pure rename. The null check, the Any() guard, the Refund filter and the "?? 0" fallback all stay as they are, so refundedAmount comes out the same, including when nothing is found. Sibling classes get similar renames for misleading names such as subMemrchantAmount. There is no new behaviour to test, so any refund-amount tests only need to keep passing.